Several weld-handling routines in this file use placeholder local names such as `num`, `val2` and `val`. These names say nothing about what the variables hold. In the grip handlers, `num` is the decoded weld index. In the delete and split routines, `val2` is a selected weld. In the conditional-property code, `val` is a property's value and `val2` is a stored conditional property. Readers have to work this out each time, and it is easy to mix up `val` and `val2` when two loops are nested. I want these locals to have descriptive names. Behaviour must stay exactly the same.

The two grip handlers decode a grip id into a weld position and an end. They compute `grip.Id / 10 - 1` into a local called `num` and take `grip.Id % 10` as `endInd`. They then walk `obj.m_weldData.mWelds` with a counter and stop when the counter equals `num`. The comments already explain that id 32 means weld index 2 with the arc end point, and that id 21 means weld index 1 with the start end. The variable name, though, hides that meaning. `DeleteWeldSegments` and the routine that moves selected segments into a new `WeldData` both nest a loop over `m_weldData.mWelds` (variable `val`) inside a loop over `m_SelectedWelds` (variable `val2`). Read quickly, that pair is confusing. The property-collection code stores `prop.GetValue()` in `val` and loops `m_CondWeldProps` as `val2`. Those are unrelated things that share the same throwaway naming pattern.

I plan to rename only the misleading locals. `num` becomes `weldIndex` in both grip handlers. `val2` becomes `selectedWeld` where it iterates `m_SelectedWelds`. In the property code, `val` becomes `propValue` and `val2` becomes `storedProp`. I will leave the inner `val` in the weld loops and the counters `id` and `idx` alone. They sit beside `.Key`/`.Value` accesses and are clear enough, and widening the rename would make the change noisier without much benefit. I also considered pulling the grip-id decoding into a shared helper, because both handlers repeat it. That would change structure rather than just naming, so it belongs in a separate change.

Each rename has to cover every use inside its scope. In the grip handlers that means the comparison against the loop counter. In the weld loops it means the `Equal` call. In the property code it means the `PropName` comparison and `temp.SetValue`. If I miss any use, the compiler will flag it, because the old names disappear. I need to make sure the new names do not shadow or collide with existing locals or fields in those methods. `weldIndex`, `selectedWeld`, `storedProp` and `propValue` are probably unused there, but I still need to check each method body. The Russian comment about saving changed properties stays as it is.

Since this is purely a rename, the main check is that the project compiles and existing behaviour is unchanged. A test worth keeping in place would pin down the grip decoding: id 32 should select the third weld in enumeration order with end 2. Deleting or splitting selected welds should still remove exactly the matching entries from `mWelds`.